Calls to the VB string helpers Left and Right across the project can resolve to the wrong member inside form classes, where Left and Right probably mean the control's position properties. That breaks the build or misbehaves. Every such call should unambiguously use the string function.

In the ID-building loop here, the code takes the first 16 characters of Scons_pres_ID(IpresNo) with a bare Left. It then appends a two-digit suffix from 00 to 99 and keeps the first ID that SameData reports as not yet present in considerations.CO_ID. Inside a class that inherits from a form or control, a bare Left probably binds to the inherited Left property rather than Microsoft.VisualBasic.Strings.Left. A call with two arguments then fails to compile or means something other than intended. I qualify the call as Strings.Left so the string meaning is explicit. I could rename things or add an Imports alias instead, but the qualified name is the smallest change and matches how the other files are being fixed.

The loop's behaviour stays the same. It still uses the first 16 characters, a suffix of 00 to 99, the exit on the first unused ID, and a final value ending in 99 if every ID is taken. The same fix is needed for every bare Left and Right elsewhere: the clash branch that appends seconds, the drawing code, the insurance checks and the customer updates. A test should confirm that the generated ID still has the 16-character stamp plus the right two-digit suffix.